The VKT-5 driver does not build. Its item-attribute parsing code hands services to every `UserException` by going through the `Vkt5Device` type name, as if services were shared across the whole class. It also imports namespaces the project no longer provides. Neighbouring VKT-5 and VKG-2 files have the same kind of stale references.

I want this file to compile against the current libraries. Each parse error should be raised with the services of the device instance doing the parsing, so errors are reported through that device. The messages and the parsing behaviour must stay exactly as they are.

Today the parsing routine walks `item._options.Kind` through several branches: common fields, pipe-numbered fields such as 'Pipe4', and 'Wi'-numbered fields. It then works through the group and sub-kind switches. Every failure path throws a `UserException` with a Russian message and `Vkt5Device._Services` as the second argument. Those paths are an unparsable type, an out-of-range number, an invalid unit, and an unhandled data type. The file also imports `AlvaVio.Library.Interfaces` and `Torleria.OPC.Library`.

The build breaks in two ways. First, `Vkt5Device._Services` is written as a static access. Services, however, are per-instance state handed in through the device constructor; the VKG-2 device, for example, passes `IServices Services` to its base and then uses `_Services`. A static-style reference to an instance member does not compile. Second, the two imports point at namespaces the project no longer references. Nothing in this file appears to need them, but I still need to confirm that no type here resolves only through them before dropping them.

The fix I want is to refer to `_Services` directly at every throw site. That needs a look at the enclosing scope: the method must not be static, and `_Services` must resolve there. That holds if this is another part of the partial `Vkt5Device`, or a class that carries its own services.

The code itself suggests two other routes, and I am rejecting both:
- Making `_Services` static on `Vkt5Device` would be the smallest edit. It would collapse all devices onto one services object, while each device is clearly built with its own.
- Restoring the old library references would silence the using errors without addressing the static access. It would also pull in dependencies nothing here uses.

Edge cases are mostly about keeping behaviour identical. Every message text and format argument stays as it is, including the reuse of "Исключение при анализе типа переменной (1)" across many branches. The ordering subtleties stay put:
- The unit flag is stored before the sub-device is parsed.
- The invalid-unit message reads `iAttr.DriverItem._options.Kind`, so it relies on `iAttr` already being bound to a driver item.
- `SourceNum` is assigned only after the range check, so an out-of-range number is never stored.

I should not touch any of that. The only runtime difference is which services object reaches the exception, and that should now be the parsing device's own.

Other files need matching cleanup so the project links as a whole. In the VKT-5 device, the kind check now compares against `KindOfItem.UNKNOWN` instead of `UNDEFINED`, and unused imports and the `ERROR_INFO` alias go. The Modbus command code compares `_IsItogo` with `ModbusCommand.IsItogoEnum.YES` in place of the old `ParSubTypeIsItogo.ITOGO`. The VKG-2 side gets constructors for `DataRecord` and `Vkg2Device` that thread services through, and one for `ItemAttributesVkg2`. It also gets a `GetKindOfItem` and a `Clear` override, plus renamed enum members such as `SERVICE_TYPE.Password`. Further files change too, so I will rebuild the whole solution rather than trusting this file alone.

A test should first pin down that the project builds. Beyond that, it should feed malformed kinds through the VKT-5 parser and check that each one throws a `UserException` with the expected message and with the creating device's services attached:
- a pipe kind whose number fails the range check, which should give "Недопустимое значение переменной";
- a kind outside every branch, which should give "Необрабатываемый тип данных";
- an invalid unit value.

For the out-of-range case it should also assert that `SourceNum` was left unset. With two devices built on different services objects, each device's errors should carry its own services.